Calling the no-argument UnlockStep repeatedly on an achievement, both the VELVADOR config and the global Achievement, fails once every step is unlocked: an extra call throws instead of leaving the achievement unlocked. Reset also leaves earlier step progress behind. Extra calls should be harmless, and Reset should allow a clean replay.

Right now UnlockStep() marks stepsUnlocked[internalCounter] and then advances the counter whenever the private unlocked field is false. The old comment even admits that one call more than there are steps throws until Instantiation restarts the counter. The cause is that the field is probably not set by the step path at all, while the Unlocked property is what reflects completed steps. So the counter runs past the array. Checking Unlocked instead keeps the counter on the last step once everything is done, and repeated calls just re-mark it. I am not adding a bounds clamp, because the property already expresses "finished". Both classes need the same fix.

In the VELVADOR class, Reset() only clears the field. The counter and the stepsUnlocked flags survive, so calling Instantiation() from Reset() gives a real restart. Tests should check two things. A reset config re-unlocks through repeated no-argument calls. A one-step Achievement called twice ends unlocked without throwing.